The archive upload times picked in the two date-time pickers reach the device in local time, but they need to be interpreted as UTC. Users who set a send time get uploads shifted by their offset from UTC. The stored minutes-since-midnight values should represent the chosen time in UTC.

Right now the value from dateTimePicker_ArchivSenden1 and dateTimePicker_ArchivSenden2 is passed through ToLocalTime before its TimeOfDay is turned into minutes for ArchivSendezeit1 and ArchivSendezeit2. A picker value is probably already local, so that call does nothing useful and the minutes stay in local time. The receiver likely expects UTC, so I convert with ToUniversalTime instead. I keep the rest as it is: the same minutes-since-midnight encoding in the range 0..1439 and the cast to ushort. Converting to UTC can move the time past midnight, but TimeOfDay takes only the time of day, so the result stays in range.

If the picker's Kind is Utc, ToUniversalTime leaves the value unchanged. I should check what Kind it actually gives back, and also check the code that reads these values back into the pickers, which probably needs the reverse conversion. A test should set a known local time under a fixed time zone and confirm the minutes come out at the UTC offset, including a time that wraps around midnight.